Staff profiles can be loaded from a saved game, but they cannot be written back out. This means saving a hospital cannot fully persist its staff. Everything a profile holds needs to be saved in the newest layout so that a save-then-load round trip gives back the same staff member. That covers class, name seed, attributes, qualification flags, wage, appearance, specialism points and any imported name.

StaffProfile already has a reading side that builds a profile from a SimReader, but it has no matching writer. Other parts of the simulation, such as competitors, VIP visits, room objects, doctor behaviour and multi-object use, are gaining Write methods that mirror their readers field for field. Staff profiles need the same so the whole save can be emitted. I'll add an internal Write(SimWriter) that writes the fields in the order the reader probably expects. Class goes out as a byte, then the name seed, attention to detail and skill as Int32s. The five role flags follow as bools, then wage and the hair, face and chin indices, then Layer5 as a byte, then each entry of _specialismPoints. The optional ImportedName gets a presence flag followed by its five ints, using the same flag-then-data convention as the other writers.

I still need to check the read path's exact order and whether the specialism array length is fixed there, since I write no count. The caller that writes staff will also need wiring up. A test should round-trip profiles with and without an imported name and compare every field.